ENCODER.encode reads one pixel past the count it is given. Every caller has to pad its RGB565 buffer with a spare pixel, and when an image is encoded in chunks, each chunk has to carry the next chunk's first pixel. Encode should read only the pixels it is asked to encode, so callers can pass buffers sized to exactly those pixels.

Today ToRgb565 allocates (width × height + 1) × 2 bytes because encode looks one pixel ahead. The test helper Pixels always appends a spare pixel, zero by default, for the same reason. The split-encode test even has to pass image[split] as the spare for the first chunk. That spare has to be the real next pixel, which probably means the encoder's run or compare logic uses the look-ahead value. So encode has to stop depending on it, presumably by remembering the last pixel between calls instead of peeking past the buffer. Padding every buffer more carefully would keep the problem rather than fix it.

Once encode no longer reads ahead, ToRgb565 can size its buffer to exactly width × height × 2 bytes, and its summary can drop the note about the spare pixel. Pixels should build an exact-size buffer by default, with an optional nullable spare kept for any test that still wants one. The split test should then encode the first chunk with no spare and still give the same output. That pins down that state carries across calls and that no read goes past the count.